Saving and loading a game changes a forcefield module that sits on a player's modular human fortress. After the load it is no longer a forcefield module. It comes back as a spire capital ship's shield generator. A save/load round trip should return every attached module as the same type it was saved as. A module that silently turns into another faction's part changes how the fortress behaves and what it is worth. I also want this case covered by an automated save/load check so it cannot quietly return.

The symptom is in loading. A saved forcefield module that is attached to a fortress gets rebuilt as a spire shield generator. My guess is that the loader resolves the child's type through its parent's hardpoints, or through a shared shield-module lookup, and settles on the wrong entry. I still need to trace that path in the load code and fix where the type is chosen. The check itself belongs with the existing save tests, next to the one that checks Mime salvage counts survive.

Building the scenario needs one workaround. No hardpoint in the built data accepts a forcefield module. I will take the fortress's immutable type from player 0's UnitTypes and replace its ShipAttachmentPoints with a single point at 0,0 that takes ForcefieldModule. I will put the original array back in a finally block, because that immutable data is shared with every later test in the "Game" collection. Editing data this way is simpler than adding a real hardpoint to the built content just for a test.

The test starts a game and finds player 0's OrbitalCommandStationHome. It places a ModularHumanFortress 3000 units along X from that station, then adds a ForcefieldModule with the fortress passed as its parent. It saves to a file under the fixture's Save folder, loads that same file, and runs the process once. It then looks the module up again by its FGObjectNumber in globalFgObjectsInternal. The check is that the reloaded object's Immutable.Type is exactly ForcefieldModule. Asserting the exact type, not just that the object exists, is what catches the substitution with the spire shield generator.